When saving options, if the settings service throws an exception, the options page stays stuck: the waiting indicator keeps showing and the commands stay disabled, so the user cannot retry or leave. A failed save should be handled like a critical conflict. The page stays open, shows the error, and keeps the user's entries so they can correct them.

The save handler sets the waiting state, disables the commands, and awaits _UipService.SetSettingsAsync with ConfigureAwait(true). Only after that does it reset IsWaiting and re-enable the commands. If the await throws, those resets never run. The exception also probably escapes an async method that nothing observes in a useful way, so the UI stays locked. The fix is to wrap the await in try/catch/finally. The finally block clears IsWaiting and calls SetCommandsEnabling(true) on every path, and the catch records a saveFailed flag instead of rethrowing.

I route the failure into the existing critical-conflict branch by checking saveFailed || conflicts.IsCriticalExists. That gives the user the same error message and keeps their entries, so I don't need a second error path. One drawback is that the message talks about user access and location, which may not match every failure cause. A test should make SetSettingsAsync throw and check three things: IsWaiting ends up false, the commands are enabled again, and the error branch runs without applying the new settings.